The parameter compare window calls three members on this class that do not exist yet, so it cannot build or work. It needs a parameter tree built from a file path (PARAMS_Create_ParamTree), a way to expand a tree node with everything below it and select it (PARAMS_AnalyseMetadata), and a way to collapse what lies below a node (PARAMS_AnalyseBackroundMetadata). These should behave like the matching tree helpers in the GridApplication's parameter window, so both compare views act the same.

Right now the class only stores the data it is given: `content` and `has`, taken from `data.treeStructure`. It has nothing for building a tree from a file or for driving a WPF TreeView. The caller already uses the names PARAMS_Create_ParamTree, PARAMS_AnalyseMetadata and PARAMS_AnalyseBackroundMetadata, and the spelling "Backround" is part of that contract, so I keep it. I add these as thin internal members rather than changing the caller. Creating the tree just wraps `new TreeStructure(source)`, the same as the GridApplication's CreateStructure. Walking the tree needs `System.Windows.Controls` for TreeViewItem.

For expanding, I walk `item.Items` and recurse into each child first, then mark the child expanded. When `recursive` is false, only the item itself is touched. In every case the item ends up expanded and selected. For collapsing, the item also stays expanded and selected, and each child is marked collapsed after the recursion has been through it.

The `foreach (TreeViewItem child in item.Items)` pattern skips nulls. It still casts every entry, so any tree filled with data objects instead of TreeViewItem containers would throw. I still need to check how the compare window fills its tree.

Tests should pin down three things. Expanding with `recursive` true opens every level below the node. With `recursive` false, only the node is expanded and selected. After collapsing, the node is still open and selected and its direct children are closed.